The desktop project no longer compiles. Several screens declare more than one implicitly typed local in a single statement, and some call the shared UI helpers with argument names those helpers don't accept. It needs to build again, with every screen behaving and labelled exactly as before.

In ReportScreen the header fields are declared as `var from = Ui.Box(...), to = ..., extra = ...`, and the three labels the same way. C# rejects `var` with more than one declarator, so the file fails to compile. ChallanScreen has the same problem with `party` and `item`.

I could split each statement into separate `var` lines. I'd rather give the statements explicit types, `TextBox` for the boxes and `TextBlock` for the labels. That keeps the grouping that the AutomationId comment describes. I still need to confirm that `Ui.Box` and `Ui.Text` return exactly those types; if they return something more specific, any member only that type has would stop resolving where it is used later. The labels still say "Rack" when the key is "rack" and "Days" otherwise.

Elsewhere, the same build break needs other fixes:
- Calls to `Ui.Text` use `foreground:` or `brush:` instead of `fg:`.
- `Ui.Box` is called with `bind:` instead of `source:`.
- `FitScreen` is called with `tall:` and `Ui.Btn` with `ink:`.
- The "Marked" column in GroupsScreen names `GroupRow`.
- The find-line bindings need an explicit one-way mode.

A clean build is the main check. A UI-automation pass should still find the From, To and Arg ids, and the "Rack"/"Days" label should still follow the report key.